The object-module commands for inserting a namespace or a property still store the result of MathCommon.NewEmptyBox() in an ExprBox local. The wider code now treats that empty placeholder as a MathOnlyObj, so these commands should follow the same type. That keeps this file building and matching the other editors that create empty expressions.

In ObjectModuleInsertNamespace, when no namespace content is supplied, and in both ObjectModuleItemInsertProperty paths, the code calls MathCommon.NewEmptyBox() and holds the result in an ExprBox local. It then passes that local to the ObjectModuleNamespace or ObjectProperty constructor. The other editors now use NewEmptyBox() directly where a MathOnlyObj is expected. FindAndReplaceContent hands it straight to MathExpressionContent, and SetFindExpression takes a MathOnlyObj. So NewEmptyBox probably returns MathOnlyObj now, and the ExprBox declarations here no longer fit.

The smallest fix is to change the three local declarations to MathOnlyObj and leave the surrounding logic as it is. I could use var instead, but the file states its types explicitly, so I'll name MathOnlyObj to keep the intent clear. I still need to check that the ObjectModuleNamespace and ObjectProperty constructors accept a MathOnlyObj. I also need to check the later calls: NamespaceExpression.HighlightExpression.MathExpr.Parameter(1).SetHighlightProperty(1) and property.Expression.SetHighlightProperty(1) must still resolve on whatever those members now return. A test should confirm that inserting a new namespace or property still starts from an empty placeholder. It should also confirm the highlight still lands on the first parameter or on the expression.